After a lord update from the server, such as the one at login, the main UI's player head still shows the old exp bar. The bar's maximum and current value do not follow the lord's new level and exp; they change only when a separate exp-update client event fires. The head's exp bar should match the lord's data as soon as a lord update comes in.

The main UI view subscribes UpdateHead to MessageTypeLordUpdate, and the exp bar to ClientEventExpUpdate through UpdateExpViewDynamic. Nothing calls UpdateExpView when the lord record itself changes. So after login, when the lord data arrives with its level and exp, the head's max and value keep whatever they held before until some exp event fires. The view already has UpdateExpView, which probably reads the current level's row from the Lord_lvl table and sets the bar. The simplest fix is to register it for MessageTypeLordUpdate next to UpdateHead. Calling it from inside UpdateHead would tie two separate jobs together, and the head also redraws on MessageTypeIcon, where the exp bar does not need a refresh.

Every AddEvent in the setup block has a matching RemoveEvent in teardown, so I pair the new subscription there too, or a hidden view keeps getting callbacks. One thing needs a look: whether UpdateExpView copes with a level row that is missing from the table. A test should log in, wait until MainUiView is visible and the lord update has landed, then check that m_com_head's max is the exp of the shipped level-7 row (700) and that its value is the lord's exp (30). It should also check that stderr shows no missing-resource errors.